When a project is opened again while the editor already has that same project open, the launcher brings the running editor's window to the front and then starts a second editor instance anyway. The existing window should be focused and nothing more, so the user doesn't end up with duplicate editors on one project.

In the open-project method, when IsRunning holds, _lastOpenedProject equals projectPath and _process is set, I call Tools.SetForegroundWindow on the process's MainWindowHandle. Control then falls through to resolving ExecutablePath and launching the engine again, so the focus step does nothing useful and a duplicate editor starts. The fix is to return right after focusing. I'm not adding a second "is it already open" check further down, because that branch is already the one that decides whether an instance is active. I also read _process once into a local so the null check and the handle lookup use the same object even if the field changes between them. IsRunning becomes _process?.HasExited == false, which means the same thing in shorter form.

While I'm here, the early-return path after project file generation fails leaves p open, so I close it there the same way the normal path does. A test should confirm that opening the same project twice while the first editor runs starts no second process. Opening a different project, or the same project after its editor has exited, should still launch as before.